The home dashboard's fallback polling interval and the events refresh window are hard-coded as bare fives. The WebSocket safety-poll interval already has a name. These two should also be tunable in one place, so future changes cannot leave stray literals inconsistent.

The code first picks a minimum interval for the home dynamic fetch. When `_proRealtimeClient.IsConnected` is true it uses `HomeDynamicWebSocketSafetyPollSeconds`. Otherwise it uses a literal 5, and the comment above it also says "every 5 seconds". Further down, `shouldApplyEvents` compares minutes since `_proEventsLastAppliedUtc` against a literal 5.0. Nothing is broken today. The problem is that the disconnected interval and the events window are invisible magic numbers, which is odd next to a named safety-poll constant.

I will use `HomeDynamicPollSeconds` for the fallback and `EventsRefreshMinutes` for the events window. I still need to confirm both are declared in this file with the same values, 5 and 5.0, so behaviour does not change. Both comparisons stay as they are: the `<` seconds check and the `>=` minutes check. The `DateTime.MinValue` first-apply shortcut also stays. The "every 5 seconds" comment should probably refer to the constant instead. A test should check that a fetch is skipped just under the disconnected interval, and that events apply at exactly the refresh window.